The static helper that hands out the rules assembly and its embedded resource streams is called `ResourceLoader2`. That name says nothing about what the class does, and it is easily confused with `ResourceLoader`, which implements `IRulesFileWatcher`. The helper should get a descriptive name that says it serves embedded resources. Every caller should use that name, and loading the rules data and strings should behave exactly as it does now.

Right now `ResourceLoader.LoadRulesFileLocations` gets the assembly from `ResourceLoader2.GetRulesAssembly()`. It then asks `ResourceLoader2.GetResourceStream` for the Document, Settings, Schedule and Calendar XML resources and files each one under its `RulesFileCache.RuleKeys` entry. `ComplianceItemRepository` and `EnrollmentGroupRepository` read UI descriptions and web-site instructions through the same helper. The problem is only the name. "ResourceLoader2" reads like a second version of `ResourceLoader`, when it is really a small static accessor for resources embedded in the rules assembly.

I'm renaming the static class in place to `EmbeddedResources`, next to `ItemIndexCache`, and leaving its members, the cached `rulesAssembly`, and the resource name strings untouched. I'm not merging it into `ResourceLoader`: that is an instance type behind an interface, and the repositories call the helper statically. After the rename I'll search the whole project for any remaining `ResourceLoader2` references, since other files probably call it too. The names of the `ResourceManager` instances stay the same. This is behaviour-neutral, so the build is the main check. An existing test, or a new one, should confirm that each of the four rule keys still resolves to a non-null stream and that the string resources still load.